Several screens, including newly added ones, set the title position of this framework list control using names the position enumeration does not define. Today it only offers Left, Top, TopLeft and the TOP alias, so those screens fail to compile. Every name they use (such as Right, None, Off, LeftTop, Default and the Chinese-named values) should be accepted. Each should behave like an existing layout: synonyms act exactly like the position they name, and positions the control cannot draw yet fall back to the Top-style layout. No screen code should need editing.

The title-position enumeration nested in this control defines Left, Top and TopLeft, plus TOP as an alias of Top. The screens that set the title position use a wider vocabulary. Some names are plain synonyms: LEFT, left, 左, Default, UP, BorderTop, LeftTop, Top_Left, 偏上左, Off, Invisible. Others are positions the control has no layout for: Right, BelowTheList, None, 中部, IndependentLabel, Outerland, Stick, 是. Because none of these names exist, every screen that uses one breaks. Rewriting all those screens and their designer code would touch far more files than extending the enumeration once, so I am extending the enumeration.

I am handling the two groups differently. Synonyms become aliases that share the value of the member they mean, in the same way TOP already aliases Top, so they behave exactly like their targets. The positions the control cannot draw get their own values, from 3 to 10, so they stay distinguishable and can get real layouts later. Off and Invisible then alias None, and 右侧 aliases Right. The control's layout code probably only places the title on the left for Left and treats other values like Top. I still need to read that branch and confirm that TopLeft and each new value reach the intended layout, and that nothing switches exhaustively over the enumeration or throws on an unknown value. The context-menu flags enumeration is getting the same kind of aliasing in parallel.

There are some edge cases. Once aliases exist, ToString and designer serialization may output any of the names that share a value. Enum.GetValues also returns duplicate values. Code that compares values is unaffected by either. Tests should check that each alias equals its target, that Right, None and the other new positions lay out like Top, and that Left still puts the title on the left.